The risk matrix form has three problems. First, when loading fails with a database error, the user sees the message but the form stays open in a broken state. Second, if no row is focused in the risk parameter grid, updating the matrix throws. Third, and most serious, the flag saved with each risk combination in the "kvittskjema" table is inverted: risks at or above the unaccepted limit are stored as acceptable. The form should close after a database error, do nothing when no row is focused, and store the correct unacceptable flag.

I'll start with the flag logic, since it corrupts stored data. For "kvittskjema", InsertChosenRiskCombination writes "consequence;probability;risk;flag". Today s_grense starts at "J" and becomes "N" when i_risk >= i_grense. That is backwards: "J" has to mean the risk is at or above the unaccepted limit. I'll swap the two literals so the default is "N" and the flag becomes "J" at or above the limit, and correct the comment next to it. A risk string that doesn't parse stays at -1 and now gets "N". That is only right if i_grense is never -1 or lower, and I still need to check what UnAcceptedRisk returns through ObjectIdToInt. The matching form in the other project has the same inversion and gets the same fix, so the two stay consistent. Rows already saved with the old meaning may need separate review.

UpdateMatrixControl calls GetDataRow(FocusedRowHandle) and indexes "risikopar" right away. With an empty grid or no focus, the row is null and this throws. Adding a null check that returns early is the simplest fix. s_currentparam and the comment and description edits then keep their previous values, which seems better than clearing them.

In the load code, the DatabaseException handler only shows the message. The "DataNotFound" path already calls base.Dispose(), so I'll do the same after showing the database message.

Tests should cover: a risk equal to the limit gives "J", a risk below it gives "N", and a non-numeric risk gives "N". They should also check that UpdateMatrixControl on an empty grid doesn't throw.